Two problems on the map. First, after sending a social "like" reward, the fame shown once the reward effect finishes is lower than the server's reply: the reward amount goes missing. It should match the total the server returns, with the reward included. Second, a story link to a quest that no area lists should still open the last area that has quests, even when that area is the first one. Today it can end up with no area at all.

In the finish callback of the fame effect, the code subtracts reward.num from activitySocialRewardSendResponse.resource.fame before it passes the resource to Game.PlayerInfo.Model.SetResource. The comment above that subtraction assumes the server's resource.fame already contains the reward and that the view wants the earlier total. Since this runs at the end of the effect, the subtraction just leaves the player short by the reward. I'll drop the subtraction and set the reply's resource as it is. A test should wait for Model.Fame to reach the server's total, which includes the reward.

In the transition fallback, when no dungeon matches, the reverse loop over model_.Dungeons uses `index > 0`, so index 0 is never checked and target can stay null. It also counts a non-null but empty qsts array as having quests. I'll loop down to and including 0 and also require qsts.Length > 0. A test should follow a link with an unknown quest id and expect to land on Map.QuestList. It is probably worth checking what happens later when target is still null.